Several places in the sales and services domain code still carry explicit casts that add noise without changing behaviour. Examples are `(int?)` on one branch of a conditional, `(SomeBO) null` when clearing a cached field, and `(Func<...>)` wrappers around lambdas. This makes already dense accounting-entry code hard to read. The explicit casts should go, and every computed value, including the business-unit ids on the CMV debit and credit entries, must stay exactly as it is today.

In this file, two places build a `LancamentoContabilBO.Partida` for each item: one sets `ValorDebito` and the other `ValorCredito`, each to half of `ValorLiquido`. Both choose `IdUnidadeDeNegocios` with the same conditional. If the item has a `CodificacaoDoCredito` whose `IdContaContabil` is not 0, the unit comes from that coding. Otherwise it comes from `LavourasDeOrigem.First().Lavoura.Fazenda.IdUnidadeDeNegocio`, and that branch is cast to `int?`. The coding's `IdUnidadeDeNegocio` is probably already `int?`. If so, the conditional is `int?` with or without the cast, because the compiler converts the other branch implicitly. The cast only adds clutter. I'll confirm the property types before dropping it, so that the resulting type doesn't silently change.

I'm removing the cast from both partidas and changing nothing else. The condition, the fallback to `ContaCmvGeral`, and the rounding all stay as they are. The `First()` call on `LavourasDeOrigem` stays too, so it still throws on an empty collection exactly as it does now. That is outside this cleanup. The same tidy-up applies in the other sales and services files: redundant lambda `Func` casts and casts on `null`. Some of those conditionals pair a bare `null` with what may be a non-nullable `int`, such as `IdServico` or `IdContrato`. Those compile only if target-typed conditionals are available, so the project's C# language version still needs a look.

No behaviour should move. The build must succeed, and a test should check that the debit and credit partidas still get the coding's unit when the coding has an account. Without a coding, or when the coding's account id is 0, they should still get the farm's unit, with the same rounded values.